FormatCurrencyDenominations in the point-of-sale component uses vague local names (list, tempList, string1) that make a short helper harder to read and review. Rename them to describe what they hold. The returned bracketed, comma-separated string must stay exactly the same.

FormatCurrencyDenominations builds a format string "N" plus DecimalPlaces. It formats each DenominationValue with that format and joins the results with ", ". Then it wraps them in square brackets. The logic is fine, but the names mislead. The loop variable list is a single PosCurrencyDenominationView, not a list. tempList says nothing about its contents, and string1 says nothing at all. I'll rename them to denomination, formattedValues and formattedList. I'm not switching to LINQ or string interpolation, because that would mix a behaviour-sensitive rewrite into what should be a pure readability change. Keeping the same statements makes the output obviously identical.

All the renamed variables are locals, so no callers or other files need to change. Any existing test should still pass untouched. It should check a few denominations at several decimal places, including zero. It should also check that an empty list yields "[]". Those cases pin down that the separator, the brackets and the number formatting are unchanged.